When a quiz deck is opened from a service, the deck view model fetches it in the background. It then sets the deck title, item count, page title and cards on that same background thread. The exception alert is also shown from there. The bound UI gets property-change notifications off the main thread, and the alert is raised off it too, which is unreliable on the phone. Property updates and the error alert should happen on the main thread, with the download still running in the background.

Right now `Init` starts a `Task.Run` when the init data is a Service. Inside it, `ServiceHelper.GetJsonDataFromUri<QuizDeck>` runs and then `DeckTitle`, `DeckItemCount`, `Title` and `Cards` are assigned directly. Any failure, such as a null deck or a deck without DeckItems making `DeckItemCount` throw, lands in the catch, which calls `CoreMethods.DisplayAlert` from the worker thread. Each setter raises PropertyChanged on that worker thread, so bindings are updated from the wrong thread. The fix is to keep the download on the worker, since that is the whole point of the `Task.Run`, and marshal only the assignments.

I make the lambda async and await `Device.InvokeOnMainThreadAsync` around the four assignments. An exception thrown inside, like the DeckItems one, then propagates back through the await into the existing catch, so Cards still isn't set and the alert still fires. The null-deck case throws on the first assignment inside the main-thread block, which also reaches the catch. I wrap the alert in `Device.BeginInvokeOnMainThread`. The await is there so the error path works; fire-and-forget wouldn't return the exception. The test should load a real deck and check that Cards ends up with the expected count. It should also check that every PropertyChanged fired on the test's own thread, which it treats as main, by pumping the fake phone until Cards appears.